Typing a number into the record number box and navigating does not reliably land on that record. The jump uses a different position than the one the user entered. Entering record N should take the engine to record N, one-based in the box and zero-based in the engine.

Right now the handler decrements the box value, narrows it to ushort and stores it in primaryRecord.Index. It then pushes all three records to the engine and calls GoToRecord with ToNativeOffset(primaryRecord.Offset). That is a different field, and nothing in this handler updates it, so navigation probably uses whatever Offset held when the record was loaded, not what the user typed. I want one field for both the write and the read: CurrentRecord. The struct layout still needs checking to confirm it is the field the engine reads as the current record.

I could pass the decremented value straight to GoToRecord. But the existing comment says the records are pushed before GoToRecord so the engine moves using the index just set. The pushed struct and the argument should therefore agree, and keeping the value in the struct does that. I also need to check that ToNativeOffset accepts the ushort CurrentRecord, and find any other readers of Index or Offset that expect the old meaning. The one-based to zero-based edge stays as it is: a box value of 1 gives index 0. A test should set the box to 1 and to a higher value, then assert that both the pushed primaryRecord and the GoToRecord argument carry the box value minus one.